Two private instance fields in the Particles component, which hold the Background and HUD scene objects, carry the s_ prefix. Elsewhere in the project that prefix marks statics, as in GameMaster.s_Instance. In two particle spawn routines, the Vector3 used to reset localScale is also named "rotation". These names mislead anyone reading or changing the particle code. I want the fields and locals named for what they are, following the m_ convention the rest of the class uses. Particle behaviour, parenting and scaling must stay exactly as they are.

Right now the Particles class declares two private GameObject fields, s_Background and s_HUD, both initialised to null. The setup code that clears m_lParticles fills them with GameObject.Find("Background") and GameObject.Find("HUD"). They are ordinary per-instance fields, not static. Every other member in the class uses the m_ prefix (m_Shield, m_ScoreParticle, m_hShieldLeft and so on). The s_ prefix is the one the project uses for real statics such as GameMaster.s_Instance. A reader seeing s_Background would reasonably assume it is shared across instances, and that is false.

The second problem is local. In the two spawn routines that set sortingOrder to 560 and 1002, the code reads transform.localScale into a Vector3 named rotation. It sets x, y and z to 1.0f and writes it back. The value has nothing to do with rotation. Later routines in the same file already do the same thing with a variable called scale, so the naming is inconsistent within the file.

My plan is a straight rename. s_Background becomes m_Background and s_HUD becomes m_HUD, at the declarations, at the initialisation and at every use. That covers all the parenting assignments to the background transform and the two SetParent calls on the HUD transform. In the two routines, rotation becomes scale. I won't make the fields static to match the old prefix. That would change semantics, and the fields are re-found on every initialisation, so per-instance storage is what the code actually relies on. I also won't fold the repeated "set localScale to one" blocks into a helper. That could be tidy, but it is a separate change, and keeping this one mechanical makes it easy to review.

Several edge cases need checking. Because the fields are private, nothing outside this class can reference them by name. The project-wide impact should be nil, but I'll still search for the old names in case anything reflection-based or string-based touches them. There is no serialization attribute on those declarations, so Unity shouldn't have inspector data keyed to the old names, and the values come from GameObject.Find at runtime anyway. For the local rename, I have to confirm neither routine already has a local called scale in the same scope, or C# will reject the redeclaration. The smoke routine declares a float named scale, but that is a different method and doesn't clash. In the routines that use an outer scale variable assigned without a declaration, I'm not introducing anything new, so they stay as they are.

Nothing else should need to change. The sorting orders, the random position offsets, the choice between pParent and the background transform, and the HUD parenting for score text all stay the same. I'm only touching identifiers.

For verification, the project must compile cleanly, which catches any missed reference or scope collision. After that, a quick play-through should confirm the main cases. Hit stars, shields and fail icons should still appear under Background at scale one. Score popups should still attach under HUD. The particles passed an explicit pParent should still use that parent rather than the background.